On the siniestro form, state can leak from one record to the next. After a claim has been modified and saved, pressing Nuevo leaves the policy button disabled. After an item with a single object, the add-objects button also stays off. When Modificar is refused because the claim was already denied, the form still lets the user edit and save it anyway. Nuevo should give back a fully usable form, and a refused Modificar should leave the record read-only with Guardar unavailable.

Right now ClickBoton("Modificar") always calls Ejecutar with bloquear set to true. So the base AccionesBloqueo switches to edit mode before metModificarFormaBase runs, even when the form's override then refuses with "El siniestro ya fue negado…". The fields become editable and Guardar becomes active, which is wrong. I'll pass bloquear only when the form does not override metModificarFormaBase, checking the declaring type by reflection. A form that overrides it then applies the lock itself, or denies it. A form whose whole bar was locked before it loaded is a view, and AccionesBloqueo should leave it alone, tracked with a _vista flag. The siniestro form's new/clear path also has to re-enable btnPoliza and btnAddObjetos, because Modificar and single-object items turn them off and nothing turns them back on.

The tests should pin down three things. Nuevo after saving a modification enables btnPoliza. Nuevo after the single-object case enables btnAddObjetos. After a refused Modificar, txtDetalleSiniestro stays ReadOnly and ClickBoton("Guardar") returns false.